The dashboard tests drive the view models directly and stand in for the screen. They load each widget's data by hand, call navigation methods such as GoToNextMatch or GoToFeedbackView, and cancel the next-match countdown themselves. This means they never check that the dashboard tab really loads its widgets when it starts, or that tapping a tile's button opens the right screen. The tests should go through the Android views instead: start the app, let the dashboard tab load its tiles, tap the tile buttons, and press back. Then a broken layout, binding or view lifecycle would make them fail.

Right now `LoadDashboard` starts the app, takes the `DashboardViewModel` from `MainViewModel`, and awaits `LoadData()` on every `IWidgetViewModel` itself. That copies what the view does on start. After that the tests call `GoToNextMatch`, `GoToMatch`, `ShowAllCommand.Execute`, `GoToFeedbackView` and `GoToAddMatch` straight on the view models, and they call `CancelCountDown` so the timer does not keep running. These tests never touch any Android code. A tile whose button is wired to the wrong handler, or a tab that forgets to load its widgets on resume, would still pass.

I want the tests to rely on the real dashboard view. Once the app has started, the dashboard tab should already have loaded its widgets, because it does that when it starts and resumes. So I replace `LoadDashboard` with a synchronous `StartDashboard` that only starts the app and returns the view model. That also means every test stops being async. The suite probably has to run the fake activity host to idle inside `_app.Start()` for this to work. I should check that `AppFixture` really does that, and that loading finishes before `Start` returns. If it does not, the `IsLoaded` assertions will fail.

For taps, I add a `Tap<TFragment>(buttonId)` helper. It finds the `DashboardView` tab through `AppFixture.Tab<DashboardView>("child1")`, picks the single fragment of that type from its `SupportFragmentManager`, calls `PerformClick` on the button by resource id, and then runs the host until it is idle. A `Back()` helper presses back on `ActivityHost.Top` so each navigation returns to the dashboard before the next tile is tapped. Without that, the next `Tab<DashboardView>` lookup would not find the main screen on top.

The top scorers tile binds its button to `ShowAllCommand`, and there is no click handler to reach in code. For that tile I keep running the command, but wrapped in `AppFixture.OnMainThread`, which is what a binding does. The empty-data case changes its assertion from `Assert.Single(_app.Shown)` to `Assert.Empty(_app.Shown)`. Before, the add-match navigation happened earlier in that test and left one entry in `Shown`. Now I move the add-match tap to the end, after the top scorers check, so nothing has been shown yet when the empty command runs. The feedback fragment lives in the `VelmeRex.Android` root namespace and not under `Views.Fragments.Widgets`, so I refer to it through the `Droid` alias. The same alias also gives me `Droid.Resource.Id`.

I no longer cancel the countdown by hand. The view's lifecycle should stop the timer when the tab is paused or torn down, and leaving it to the view also tests that behaviour. In the countdown test I call `StartDashboard` twice. The second start has to pick up the newly planned past match and show "-", so the fixture has to restart the app cleanly each time. The regex on "Starts in 5:00:[0-3]\d" tolerates the seconds that pass between seeding and reading.

The tests should pin down several things. The tab's widgets arrive loaded with no manual `LoadData`. The next and previous match tiles' buttons each open a `MatchActionViewModel` for the right match id. The feedback and top scorers screens appear. With no goals, the show-all command navigates nowhere. With no matches, the next-match button opens a new competition `MatchViewModel`. The statistics, weather and match-play tests move to the same view-driven style in parallel, with their own tab lookups and helpers.